When a view is constructed with a non-default data prefix, the extra columns it adds to a DataTable are still named with the default view prefix. The column names should follow the prefix the view was constructed with, so that data built from such views lines up with that prefix.

Right now the loop over the column infos skips shared columns and entity properties. For every other column it calls base.AddNewColumn with CViewDefaultPrefix plus the column name. The existing comment even says the prefix the view was built with is ignored. So a view created with a custom prefix produces columns that don't match its own prefix. The fix is to build the name from this.PViewPrefix.

Routing that through the view's own AddNewColumn override looks natural, but as I understand it PViewPrefix already includes PViewPrefix2. That override probably adds PViewPrefix2 a second time, which would give a doubled prefix. So I'll call DataHelper.AddNewColumn directly, with the full name and PPropertyType. I still need to check that base.AddNewColumn and DataHelper.AddNewColumn treat the name and type the same way, apart from the prefixing. A test should build a view with a non-default prefix and assert the exact column names, including that PViewPrefix2 appears only once. It should also confirm that shared and entity-property columns are still skipped.